The game board code compares the game state against bare numbers such as 0, 1, 4, 9, 11 and 14. Nobody can tell which phase of play a check means without a lookup table, and the same numbers are repeated across several classes. Checks should read by the phase's meaning, and their current behaviour must stay exactly the same.

In GameBoardView, the pick-card handling compares the byte from controller.getGameState() to raw values. It returns early for "BT" subtypes unless the state is 0 or 1. It then acts when the state is 0, 1 or 4, or is at least 5 and below 10. The layout-sync guard skips at 9 or above, or at 11. GameBoardController initialises its field to 0 and shows the joker and cards when the state is above 2. DialogResultView checks for 14. I want one shared set of named game-state values, such as waiting for player, cut for seat, pick card, player turn, validating card, show card, player pack and waiting for next game, and I'll use it at every one of these sites so they cannot drift apart.

This is a rename only, so each name must carry the exact number it replaces. The values must also be usable where a byte is expected, because the controller initialises a byte field with one. The comparisons stay the same. The range check stays `>=` player turn and `<` show card. The `&&`/`||` grouping stays as it is. The `== 11` test is already covered by `>= 9`, but I keep it so the check reads the same and behaves the same. Other raw state numbers elsewhere in the project probably still need a look. A test should pin each named value to its old number and confirm that the boundary states 4, 5, 9, 10 and 14 give the same results as before.